The accessibility enum in QuanoLix has piled up dozens of extra names, such as aaPublic, Admin, Off and PrivateRead, that are only aliases for Public, Private, Protected and a few other members. Some of them, like EditorConfig, C and role, carry no meaning and just fall back to Public. Code that reads `Accessibility == AlfaAccessibility.aaPublic` hides what is really being compared, and the aliases clash in switches and in name lookups. The enum should list only its real members, and every caller should use those canonical names.

Today the enum declares its real members with numeric values, such as DefaultAccessibility = 17, ACCESS_INDIVIDUAL = 19 and ACCESS_GLOBAL = 37. After those it carries a long tail of names that are pure aliases. Most map to Public, Private or Protected. Others map to Standard, Locked, Read, ReadOnly, ReadWrite, Hidden, NotAccessible, DefaultAccessibility or System. Then there is a last group that the comments say has "no meaning readable from the callers" and that is simply set to Public. enPublic also sits as an alias near the top, between ACCESS_INDIVIDUAL and VisibleInGadgetBuilder. Each alias is just another name for an existing value, so nothing stops a caller from using it. That is why the explorer code can compare against aaPublic and aaPrivate instead of Public and Private.

I am removing every alias and leaving only the real members. I considered marking them [Obsolete] and keeping them, but that keeps the structural problems. With several names per value, a value's ToString returns whichever name the runtime picks. A switch cannot list two names that share a value. And the comments themselves show that callers had to work around this to keep Base and CONFIG apart from Private and Public. Mapping meaningless names to the widest value, Public, also quietly changes what a check like `!= Private` means wherever such a name was used. Dropping the aliases outright makes every remaining use fail to compile, which is what I want: each caller gets looked at and rewritten to the canonical member.

The follow-up is mechanical but wide. Every reference to an alias has to move to its target: aaPublic becomes Public and aaPrivate becomes Private in the explorer menu-enabling code, and the same goes for every other file. Where a caller used one of the meaningless names, I need to check what it actually intended rather than blindly substituting Public. I also still need to check whether any persisted data, configuration or Enum.Parse call reads these values by name. If one does, strings like "aaPublic" or "CONFIG" will stop parsing once the aliases are gone, and that data will need a mapping or a migration.

A test should pin the enum's shape down by reflection. It should check that no two names share a value, so aliases cannot creep back in, and that the listed numeric values stay as they are, so stored integers still round-trip. A second test should cover the explorer enabling rule: the item is enabled for a Public template and disabled for a Private one, using the canonical members.